LevelWorld keeps its own hard-coded physics layer numbers for helicopters, ground units, jammers and explodable mines, separate from the project's shared layer definitions. If a layer gets renumbered or renamed centrally, these prefabs will quietly end up on the wrong layer, and hit detection, trigger zones and mine collisions will break without any compile error. The prefabs registered here should take their layers from the same single source the rest of the game uses, and behaviour should stay unchanged as long as the numbers match.

Right now the class declares a private constant block: HelicopterLayer 9, UnitLayer 11, JammerLayer 13 and ExplodableLayer 19. The ground unit prefab factory, Apache and Jammer assign go.layer from these, and the mine support strike passes ExplodableLayer as its layer argument to Strike. The rest of the project refers to layers through the Assets.Scripts.Utils.Layer enum, so these four literals duplicate it. I want to drop the local constants and cast the enum members directly: GroundUnitHitBoxes for units, HelicopterHitBoxes for the Apache, JammerHitBoxes for the jammer, and ExplodableHitBoxes for the mine.

I could keep the constants and just initialise them from the enum. That still leaves an extra layer of indirection with names that differ from the enum's, which is exactly the kind of drift I'm trying to get rid of. Using the enum at each call site makes the intent readable and leaves one place to change. The EMP strike passes 0 as its layer. Since it never used one of the removed constants, I'm leaving it alone. Before committing I still need to check in the enum that each member's value matches the old number. If GroundUnitHitBoxes isn't 11, or ExplodableHitBoxes isn't 19, for example, this change would shift collision behaviour and stop being a pure refactor. I'd also check that the Strike layer parameter is an int, so the explicit cast is the right form.

Nothing else in this file appears to use the removed constants beyond these four sites, but I'll search the project to confirm nothing else referenced them. A test should instantiate the registered infantry, Apache, Jammer and mine prefabs and assert that each GameObject's layer equals the corresponding enum value cast to int. That pins both the mapping and the numeric values.